With the parachute open, the person keeps too much of the speed and fall they had before it opened. They reach the set glide and descent speeds too slowly. The canopy should bring them to those speeds quickly, so that opening it feels like it takes hold and steering answers promptly.

In Parachute, each step computes a target velocity from the body's forward and right axes, GlideSpeed and DescentSpeed. It then applies a VelocityChange force equal to the difference from the current velocity, scaled by Mathf.Clamp01(ratio * 3f * dt). At a factor of 3 per second, only a small share of the gap closes per step, so a fast free fall lingers long after the canopy opens. The lag also dulls strafe and forward input. I'll raise the factor to 20. That is still framerate-scaled, and the clamp keeps a single step from overshooting past the target.

Rewriting the blend as an exponential decay is another option, but the linear clamped form already works, and changing only the gain keeps the rest of the step untouched. That includes zeroing the angular velocity and the turn. When ratio is partial, probably while the canopy deploys, the pull ramps up proportionally. A test should open the parachute after a fall and check that the vertical speed settles near -DescentSpeed within a short time.